The OPC UA client driver configurator hard-codes the same product strings in several places. These include the certificate application URI suffix, the settings XML file name, and the "Torleren.Driver.Users" Windows group name. The certificate factory repeats the URI suffix, the certificate and CA names, and the five-year expiry. Because the copies are separate, a rename or a typo in one place quietly breaks the others. For example, a client certificate would stop being found, or a secret would grant access to a group that was never created. Each of these values should be defined once and shared, with no change in behaviour.

Right now the configurator builds the client application URI inline as "urn:" plus the host name plus ":Torleren.OPCUA.Client.Driver". It uses that URI to pick the client certificate out of an imported collection. The certificate factory builds the same string separately in its FindCertificates query, and the two have to match exactly or lookup fails. The settings path is combined with a literal "OPCUASettings.xml". The group name "Torleren.Driver.Users" is written out several times: in FindByIdentity, when a new GroupPrincipal is created, and in AccessControlEntry.CreateForGroup for the secure-storage access rules. Secure-storage access depends on that group already existing under exactly that name, so these copies are coupled.

I'll move these values into the shared Constants class and reference them everywhere. That covers the URI suffix, the settings file name, the group name, the CA and client certificate names, and the expiry years. Each value must stay identical to its current literal, because existing installations already have certificates, groups and settings files under those names. The group's Description stays as the literal "Torleren.Driver.Users". It's display text, not an identifier, so leaving it alone is harmless, though it could arguably move too. I'll leave the "urn:" prefix and the host-name concatenation as they are, since only the product-specific part needs to be shared. While touching neighbouring code I'll also fix the misspelled DigitalSignatunOidText constant in the certificate key usage class. It's private, so renaming it doesn't affect callers.

A test should check that the URI the configurator uses to select a certificate is the same string the factory matches on. It should also check that each constant keeps its old value, so nothing already on disk becomes unreachable. Whether other projects still hard-code these strings needs a separate look.